The music store view models spell "Mobile" two ways. The notice view model uses "QuavilorMobil" for its service-notice field and for its image path property, while nearby members such as IsShowQuavilorMobileNotice and QuavilorMobileURI use "Mobile". This is part of a wider cleanup of misspelled identifiers in these view models. The mixed spelling makes the code harder to search and makes it easy to bind to the wrong name. The view model should use "QuavilorMobile" consistently. The notice logic and what the view displays must not change.

When a DataRequestTypes.SeviceMobileServiceNotice response arrives, the view model casts args.Model to NoticeQuavilorMobilService and stores it in a private field. If the State reads "none", it hides the notice. Otherwise it parses NoticeEndDateSTring and compares today's date with that end date to decide IsShowQuavilorMobileNotice. Then it passes the state to MusicStoreManager.Instance.SetQuavilorMobileServiceNoticeState. The only problem is the name: the field QuavilorMobilServiceData and the property QuavilorMobilImagePath (with its backing field) drop the trailing "e" that the neighbouring members have.

I am renaming only what belongs to this view model: the private field, the property, its backing field, and the string passed to OnPropertyChanged. I am leaving the type NoticeQuavilorMobilService, the enum member SeviceMobileServiceNotice, the model property NoticeEndDateSTring, and the manager method alone. Those are declared elsewhere and probably have other users, so renaming them belongs in a separate, wider change. That means the type name still says "Mobil" after this. I accept that, because it is a name this view model does not own. The logic stays exactly as it is, including the date comparison and the "none" check.

The property is the risky part. QuavilorMobileImagePath is public and raises change notification, so it is almost certainly bound from a view by its string name. A binding that still uses the old name fails silently at runtime rather than at compile time. I still need to search the XAML and any other code that sets or reads QuavilorMobilImagePath, and update them together. The literal in OnPropertyChanged must match the new property name exactly. A test should check that setting QuavilorMobileImagePath raises PropertyChanged with "QuavilorMobileImagePath". It should also check that a notice with state "none" still sets IsShowQuavilorMobileNotice to false.